Opening a questionnaire with Edit from a participant's questionnaire list shows its dates and the questions of the fixed questionnaire schema, but not the answers already stored for it. The details form is read only, so an answer cannot be corrected there either. When a questionnaire is opened, each question should show the answer held in the database. The user should be able to pick a different yes/no answer for the selected question and save it back. Without this, the stored answers cannot be checked or fixed from inside the application.

LoadIntervPlanQuest opens a connection, reads DateCreated, DateCompleted and DateToBeCompleted for the plan or questionnaire whose Id the object holds, and returns true. Any exception is shown and turned into false, and the connection is closed in the finally block. It never touches QuestCategory. That table is where the questionnaire transfer writes one row per answered question: Id, QuestId, CategorySchemaId and the ListItemId of the chosen answer. So an IntervQuestionnaire loaded this way has no categories, and the form has nothing to show beside each question.

My plan is for LoadIntervPlanQuest to load the answers as well when the object is an IntervQuestionnaire, on the same open connection. That way a database error is reported through the existing catch and the connection is still closed in one place. The answers need somewhere to live. I take IntervQuestionnaireSchema.DefaultIntervQuestSchema and map it to the questionnaire with MapToIntervPlanQuest. Then, for each QuestCategory row of the questionnaire, I find the category schema by CategorySchemaId. I create the category with quest.CreateCategory, keeping the row's Id, and set its ListItemValue through the data type's GetCustomListItemById. I do the mapping myself rather than rebuilding a separate tree, because the save path already walks the mapped schema to collect answers.

Because of that, the schema has to stay mapped while the form is open, so that Save can read what the user changed. The summary must tell callers to release it when they are done. The transfer's SaveQuestAnswers currently calls ReleaseIntervPlanQuest itself. That has to move out to the transfer caller, so that a save from the form does not unmap the schema underneath it. A row whose CategorySchemaId matches no category schema, or whose ListItemId matches no list item, still needs a look: I need to check what FindCategorySchema with false and GetCustomListItemById return in those cases. A test should insert a Quest row and a QuestCategory answer, open the questionnaire through Edit in the list, and check that the first question reads "[Yes]". It should then choose "No", save, and check that the stored answer changed.